The aqjd public login page still offers a registration button, although new sign-ups should not start there. Its cancel button should also return the user to the aqjd home page. Remove the registration option, and have cancelling always send the visitor back to /aqjd/.

Right now the login test only fetches aqjd/publicLogin.aspx and ignores what the page returns. It then checks the wrong-password message, the expired-membership message, and that a quoted username does not break the page. Nothing pins down which buttons the page renders or what Btn_Cancel does. I want the page markup to stop emitting Btn_Register. The cancel handler should redirect to /aqjd/ without first validating the empty username and password fields. Cancel posts back with blank fields, so any required-field check or login lookup that runs first would block the redirect. The page code probably needs a look for that.

For the test, I assert DoesNotContain("Btn_Register") on the response of the first GET. After the injection check, I do a fresh GET to reset the page state. Then I post Btn_Cancel with empty TbUserName and TbPass. Finally I assert that the response Location header's OriginalString is exactly "/aqjd/", not a page body. That last check covers both the redirect target and the empty-input case.